When an item link without a position tag is appended to the chat input, such as the "<t=4_name_…>" link that EmojiDefine.GetLink produces, the raw link text appears in the box as it is. Users should instead see the item's name in brackets, like "[name]". The full link must still be sent when the message is cast, so the item link keeps working.

Right now Replac handles item strings that carry a tag: it parses them into an item, updates the position maps and returns showStr. Any string without that tag falls through to the end and is returned untouched. Nothing is recorded for it, so the raw link ends up in the input. Cast already walks the cha entries from last to first, swaps each replaceStr back to its str, and then Clear empties the state, cha included. That means the restore side exists, and only the recording step for untagged links is missing.

I'll add a small helper, ReplacName, and call it on that fall-through path. It splits addStr on '_'. When there are at least two parts, it shows "[" + part 1 + "]" and adds a cha entry that holds the full addStr, the bracket text, and idx set to oldStr.Length, the text length at the moment of insertion. Cast can then start its search from that index and skip any identical "[name]" earlier in the text. When there is no '_', the string is returned unchanged, so plain text keeps its current behaviour. The position maps stay untouched on this path. I'll also update the class and Replac comments to match. A test should pin down three cases: a link round-trips through Cast intact, two identical names each restore the right link, and text without '_' passes through with no cha entry.